The progress bar's fraction calculation casts `part` and `total` to float. That is probably noise, since both values appear to be floats already. The same redundant-cast clutter is being cleaned up elsewhere in the project. The arithmetic should read plainly, and the bar and its percentage text must behave exactly as they do now.

Both places in KpProgressBar compute the fill the same way. A zero `total` gives 0, and otherwise the result is `part` over `total` with each side cast to float. The surrounding code and comments treat the result as a fraction: 30 of 120 gives 0.25, and 1 of 3 rounds to "33%". I believe `part` and `total` are already declared as floats, which makes the casts redundant. Before I drop them I need to confirm those declarations. If both values were ints, removing the casts would turn this into integer division and break every partial value. The casts could only be replaced with a type change, never simply dropped.

Once the types are confirmed, I remove the casts in both methods together so the two stay identical. This matches the other redundant-cast cleanups happening alongside it. I keep the `total==0` guard as it is. A test should pin down the documented values: 30 of 120 gives 0.25, 1 of 3 shows "33%", and a zero total gives an empty bar at "0%".